The error reporting in this business-object class still tags its messages with the error-severity enumeration from the GalmeBex library. `ActiveDatabase.ErrorAdd` should instead receive the business-object layer's own error-type value, so all classes in this namespace report severity the same way. The affected paths are `ListRefresh` (the budget-accounting licence message 51279 and the "Can not get data!" read failures) and `ChechResource` (message 51294 and the related resource-check message). The messages, numbers, method names and control flow must stay exactly as they are; only the severity type they carry should change.

Every call to `ActiveDatabase.ErrorAdd` in this class passes `GalmeBex.ErrorTypeENUM.ErrorType_Error` as its severity argument. There are six such calls. Two are in `ListRefresh`: one when `LicenseBudgetAccounting` is 0 (error 51279, after which the where-clause is forced to "1=2"), and one when the read from the database fails. A third is in a later path that rolls back the transaction via `DB_RollbackTransaction` and returns false. The remaining three are in `ChechResource`, where the purchase plan, budget, cost centre and item-group text is assembled into the description. Everything else in those calls stays as it is: the number, the caption, the description and the command, plus the assembly file name, `GetType().Name`, the method label and "JaldaDor".

The need comes from the business-object layer moving to its own error-type enumeration in the `OA_BusinessObject` namespace. Other classes in the same namespace are switching the same argument to `OA_BusinessObject.ErrorTypeENUM.ErrorType_Error`. That includes calls that pass a trailing 0 to `ErrorAdd`. Probably the `ErrorAdd` parameter now expects that type, so the GalmeBex value no longer fits, or at least no longer matches the rest of the layer. I still need to confirm the exact signature on `ActiveDatabase` before relying on that.

I will fully qualify the type as `OA_BusinessObject.ErrorTypeENUM` at each call rather than shortening it. The class already lives in that namespace, so a bare `ErrorTypeENUM` would probably resolve to the right type. However, if the file also imports GalmeBex, the short name is easy to misread. The full qualification matches what the sibling files use. Adding a using alias or casting between the two enums would also work. A cast, though, would hide the dependency on GalmeBex instead of removing it, and would quietly rely on the numeric values lining up.

The main edge case is the meaning of the member itself. `ErrorType_Error` has to exist in the new enumeration and mean the same severity. If `ErrorAdd` or anything downstream stores or compares the numeric value, a difference between the old and new enums would change how these errors are classified or displayed. I want to check that before trusting a rename. Control flow is untouched. The licence-zero branch still blanks the query with "1=2". The read-failure path still ends with an empty table of the view's columns and a false return. The rollback path still rolls back before reporting.

Any other use of `GalmeBex.ErrorTypeENUM` in this file, beyond the six calls, has to move as well. Otherwise the file ends up with mixed severity types. Across the project, the other classes in the namespace are being updated in step, and any remaining GalmeBex severity references elsewhere still need a search. GalmeBex itself stays referenced wherever other types from it are still used, so I am not removing the dependency wholesale.

A test should first confirm that the project builds with the calls on the new type. It should then run `ListRefresh` with `LicenseBudgetAccounting` set to 0 and check three things: an error with number 51279 and error severity is recorded, the method name is "ListRefresh", and the returned table has no rows. A forced read failure should still produce a "Can not get data!" entry and a false result. For `ChechResource`, an over-limit purchase plan should record 51294 with the composed description and error severity. That pins down that severity classification is unchanged after the type switch.